When users and craftsmen request WeChat recharge preorders at the same moment, the answers can get crossed. A user's preorder may come back with the craftsman app's appid, or with a paySign computed under the wrong app key. Two concurrent answers may also share a nonce or timestamp. Under load, each preorder answer should consistently carry its own app's appid, its own nonce and timestamp, and a paySign valid for that app. Without that, clients receive payment parameters WeChat will reject.

PayController's preorder actions all lean on shared static state. PayConfig is switched between the user and craftsman configurations by calls such as PayConfig.ChangeToUserConfig(). The RequestHandler's TimeStamp and NonceStr are also shared by all requests, as I understand it. One request can switch the config while another is halfway through signing. That request then reads an AppId, MchId or AppKey that belongs to the other app, or picks up a nonce or timestamp that another request just overwrote. The notify handlers do the same switch followed by setKey(PayConfig.AppKey), so they can race too.

Making PayConfig per-request would be the cleaner model. It would mean reworking the static config and the shared handler fields, and every caller of them. A single static lock object in the controller is a much smaller step. I wrap each preorder body in it, covering the sale order, user recharge, craftman recharge and repair order margin actions, so that switching, signing and building the answer happen as one unit. In the notify handlers I lock only the config switch and the setKey call. Requests will serialise through these sections. That is acceptable for payment setup, and it probably costs less than the database work done inside them.

The test fires 400 preorders at a parallelism of 16, alternating between UserRechargePreorder and CraftmanRechargePreorder. It asserts that all nonceStr values are distinct and that each appid matches its own app. It then recomputes the MD5 signature over appid, noncestr, package=Sign=WXPay, partnerid and timestamp using that app's key, and compares the result with paySign. A crossed config or a stale nonce shows up as a mismatch.